The purchase order job test does not check the "dispatch through" field. Saving and editing an order are tested for item quantities and for creating no stock, but nothing confirms that the shipping method entered on a purchase order is stored when the order is saved or that a change to it survives an edit. A regression could silently drop the field. The test should cover it on both save and update.

PurchaseOrder_SaveEditDelete_AndConvertToInvoice builds a PurchaseOrderDto with only a date, a supplier and one item. It saves the order, lowers the item quantity to 5, updates it, and then reloads the order from the year context to check the quantity and that no stock batch exists for the product. DispatchThrough is never set, so the test would still pass if SavePurchaseOrder or UpdatePurchaseOrder ignored it. I am only extending this test, not changing engine code. I assume the DTO and the entity already carry DispatchThrough, since a test that sets it and reads it back has to compile; that still needs a quick look.

I'll set DispatchThrough to "Courier" on the first save and assert that the returned order reports "Courier". That covers the save path and the mapping back to the result. Before UpdatePurchaseOrder I'll change it to "Road" together with the quantity edit. Then I'll check it on the entity reloaded with AsNoTracking, because only a fresh read shows that the update was written to the database and not just kept in memory. The assertion that currently sits inline on the Items chain needs the loaded order in a local variable, so both the quantity and DispatchThrough can be asserted on the same record.

The stock check stays as it is. The header comment should also mention that the dispatch-through value is kept. I won't extend the conversion-to-invoice part, because whether the field carries over to the invoice is a separate question.